The main configurator form is cluttered with conversions that do nothing. Values that are already decimal get cast to decimal again, the spinner divisor is written as a decimal cast of 100, the stored checksum is cast to int before it is shown, and the startup path, already a string, gets ToString called on it. This noise makes the millisecond to 100 ms unit conversions and the CRC display harder to read and review. The code should say only what it needs to, with exactly the same values shown, stored and saved as before.

Right now the form converts between what the spinners show and what the parameter set stores in two directions. When it shows values, it multiplies DiagDelayStartup and the limit byte of CurrentMonChannelAndUL and CurrentMonChannelAndOL by 100 and wraps the product in a decimal cast. It then clamps the result to the spinner's Minimum and Maximum, falling back to Minimum. When it reads values back, in GetInputValues and in the similar block below it, it takes the Value of startupDelayUD, unterLastUD and ueberLastUD, casts it to decimal, divides by a decimal cast of 100, and then casts the result to byte. Elsewhere the checksum from _xmlFile.KonfData.devParSet is cast to int before it goes to ShowXmlFileCRC and ShowInputValues, and the help path is built from Application.StartupPath.ToString().

None of these casts changes a value. NumericUpDown.Value is already decimal, and Application.StartupPath is already a string. The product of 100 and a byte is an int, which converts to decimal implicitly and exactly, so the cast on that product adds nothing. The checksum cast is probably redundant as well: the parameter types of ShowXmlFileCRC and ShowInputValues should accept CheckSum as it is through an implicit conversion. I still need to confirm its declared type so that dropping the cast does not pick a different overload or fail to compile.

The one spot that needs care is the division. Writing Value / 100 might look as if it could become integer division, but the left operand is decimal, so the literal 100 is promoted to decimal. The quotient is the same decimal as before, for example 2550 / 100 gives 25.5. The byte cast afterwards still drops the fraction, giving 25, exactly as it does today. So I keep the explicit decimal locals and the byte casts, which carry real meaning: truncation, and the unchecked wrap of a SelectedIndex of -1 to 255, which the comments already describe. I drop only the casts on operands that already have the target type. I also keep the surrounding comments about units and designer ranges, since they still describe the behaviour correctly.

I considered going further, for example folding the division straight into the byte cast or merging the two near-identical read-back blocks. Either one would change structure rather than just remove noise, and would make it harder to check that nothing else moved, so I leave that for a separate step. The same kind of tidy-up seems worthwhile in the download/upload form, the protocol status code and the EULA form, where similar redundant casts and a needless local for Controls appear. Those are independent of this file, though.

For edge cases: a byte holding 0 still maps to 0 and is then clamped to Minimum. A byte large enough that 100 times it exceeds Maximum still falls back to Minimum. Spinner values that are not multiples of 100 still truncate the same way. The CRC box should show the same number after both save and load.

A test should pin the round trip. It should set the spinners to values such as 2500 and 2550, confirm that DiagDelayStartup, CurrentMonUL and CurrentMonOL come out as 25, and confirm that the channel-and-limit arrays carry the same bytes. It should then load those bytes back and confirm that the spinners show 2500, and that out-of-range stored values land on Minimum. It should also check that the displayed checksum for a saved and reloaded file is unchanged, and that help still opens when the chm file sits beside the executable.